When a grid column bound to a DateTime or nullable DateTime property is sorted, the rows come out in text order, not date order. The sort mode for dates (date and time, date only, time only) does nothing unless someone wires up the comparer by hand. Sorting a bool column descending also returns the same order as ascending. Dates should sort as dates and honour the date mode, and descending bool sorts, nullable or not, should put true before false. Sorted grids should show what users expect.

The PropertyName setter picks CompareFunction from the property's type. It has cases for the types it already handles and falls back to ToStringComparer for everything else. That includes DateTime and DateTime?, so dates are compared by their ToString output under StringCompareMode. The doc comment on DateCompareMode even admits the setting is only read by the DateTime compare functions, and that the PropertyName setter never assigns them. The fix is to add two branches to that same type dispatch, one assigning DateTimeComparer for typeof(DateTime) and one assigning DateTimeNullableComparer for typeof(DateTime?), placed before the fallback. I keep it in the existing chain rather than special-casing inside ToStringComparer, so each comparer stays type-specific. The doc comment and the fallback comment then need rewording, because enums are now the notable type that still goes through ToString.

The bool comparers have a separate bug. In the descending branch, a false/true pair returns -1 and a true/false pair returns 1. That is identical to the ascending result, so the order never flips. I swap the two returns in both the plain and nullable versions, so descending puts true first, and I extend the comment to say so. The null handling in the nullable comparer comes after this branch and I leave it alone.

Tests should cover three cases. First, sorting DateTime values whose string order differs from their chronological order. Second, DateTime? values with nulls mixed in. Third, DateCompareMode set to DateOnly and to TimeOnly, where the enum now exists with DateAndTime as 0. For bools, both ascending and descending should be checked on bool and on bool?. I still need to confirm that the existing DateTime comparers handle nulls consistently with the other nullable comparers.